When one client disconnects without unregistering (for example it crashes or aborts), the scheduler service stops delivering progress updates and tab refreshes to the clients that are still connected. A callback to the dead client fails, and the broadcast never reaches the others. Every remaining client should keep getting MVProgressUpdate and MVCurrentTabRefresh notifications no matter how another client left.

Right now the service loops over CallbackList in MVProgressUpdate and MVCurrentTabRefresh. For each entry it checks whether the ICommunicationObject state is Opened. If it is, it calls the callback directly, and otherwise it takes the existing else path. The trouble is that a client which aborted its channel can still show as Opened on the service side for a while, so the state check does not protect us. The call into that proxy throws, and the exception leaves the loop, so no later client in the list is notified. I will wrap each individual callback invocation in a try/catch that logs through _Log.Error and removes the failing callback from CallbackList. That drops the dead client and lets the loop go on. Checking state alone is not enough, for the reason above. Catching outside the loop would still skip everyone after the failure. I still need to confirm that removing from CallbackList during the iteration is safe, which probably means the loop walks a copy or goes by index.

The test should copy the real scenario. One duplex client registers and then aborts its factory. A second client registers. Then the scheduler's MVProgressUpdate and MVCurrentTabRefresh are invoked through reflection. The new client must receive "Left: running" and "TabRefresh: 0", and the fixture's own long-lived callback must also still get the tab refresh. That shows notification survives a dead entry registered ahead of a live one in the list.